The main form picks out its tabs and the IP registration grid's address column with bare numbers. The log tab is 5, the IP registration tab is 3, and the address column is 3. The same numbers appear in several handlers, in this file and in the designer-side selection handler, and only comments explain what they mean. Reordering a tab or a grid column would quietly break the caret scrolling and the copying of the IP into the connection box. These checks should refer to the tabs and the column by name, so that the meaning is in the code and each value is kept in one place.

Right now the tab-change handler checks `tabTrxAndConn.SelectedIndex == 5` before moving the caret to the end of `txtConnectionStatus`. It checks `== 3` before saving `cbBsConnection.Text` into `mCurrentConnection` and deciding whether `dgvIpReg.CurrentCell.ColumnIndex == 3` should trigger `CopyIpRegIpToBsConn`. That method repeats the tab-3 check and reads `dgvIpReg[3, row]`. The cell-selection handler in the other file has the same pair of literals. Each literal is correct today, but nothing ties the tab 3 in one place to the tab 3 in another, or to the column 3 that happens to share the number. The comments are the only thing that say which is which.

I'm replacing them with enum members cast to int: `TABS.LOG` and `TABS.IPREG` for the tab control, and `IpReg.COL.IPADDR` for the grid column. The column enum probably belongs with the `IpReg` class, since that class owns the grid's layout. The tab enum belongs with the form. I prefer an enum to looking tabs up by name or by `TabPage` reference, because it keeps the comparisons as cheap integer checks. It also leaves the existing `SelectedIndex` logic and the `&` non-short-circuit condition in `CopyIpRegIpToBsConn` exactly as they are. This is a pure renaming of constants and should not change behaviour. The enum values must be LOG = 5, IPREG = 3 and IPADDR = 3, and I still need to check that those enums exist with those values or add them.

Both handlers have to change together, so no stray literal is left behind. It's worth grepping for other `SelectedIndex ==` and `dgvIpReg[` uses. A test should confirm that selecting a cell in the address column on the IP registration tab still fills `cbBsConnection`. It should also confirm that other columns restore the saved text, and that the log tab still scrolls to its end.